The element viewer form fails when parameter changes arrive before it is shown. The views bind their parameters in Start, before Activate shows the form, and marshalling those changes onto the UI thread needs a window handle that does not exist yet. Early updates should be delivered without errors.

Right now the ElementViewManager constructor calls InitializeComponent and then AddTabPages, but nothing makes the form's window handle exist. The views probably subscribe to their parameters in Start, which the host calls before Activate shows the form. If a value changes in that window, the change handler calls BeginInvoke on the form. With no handle, WinForms throws. That is likely what happens with the example host, which initializes the viewer and activates it before running the message loop. Forcing the handle with CreateHandle in the constructor, right after InitializeComponent and before the tab pages and reception are set up, means the handle exists on the UI thread before any binding. I prefer this to guarding each handler with IsHandleCreated, because that check would silently drop early values.

The same file must also follow the BITEModeType member rename from NONE to None in the MatrixActive and BScanActive branches, or it will not compile. The behaviour there stays the same: activating one mode sets the other page's None radio button. A test should start a view, raise a parameter change before Activate, and check that no exception occurs and the value reaches the page once the form is shown.